The RSR service-request test goes straight to the launch page through the navigation service. That skips the way a real user reaches it, so a broken Personal menu entry or a missing consent gate would go unnoticed. The test should reach the flow by tapping the Personal tab's menu entry, with cloud consent granted, as a user would.

Right now AServiceRequestSentThroughTheRsrFlowIsHeldByTheCloud resolves IMvxNavigationService and calls Navigate<LaunchViewModel>() directly. That proves the flow's pages work once open, but not that the app actually offers the entry. I'm replacing the call with Screen.TapPersonalMenuItem("MyCyvezoAssistMenuTitleRequestNewFitting"). The Personal menu probably shows that item only when cloud consent is given, so I call Cloud.Consent(true) right after pairing. Without it the tap could find no row. The RFU, fitting rating and consent tests are moving to taps in the same way, so the suite stays consistent.

After this the MvvmCross.Navigation using is unused and goes. The rest stays as it is: the pump until LaunchViewModel shows more than one footer button, the loop through each request page, and the check that the cloud holds the request. The test now also pins down that the menu entry exists and opens LaunchViewModel. I still need to check how the menu-item helper behaves when the fragment is not shown, now that MenuItem returns null instead of throwing.